In online games, map touch-press positions and pinch/zoom updates are sent as buffered RPCs. Players who join later are replayed the whole backlog of stale map input. Only players already connected should get these transient input events, so late joiners don't process old gestures.

In MapClientListener, the sending methods return early unless GameSingleton.Instance.m_bIsOnlineGame is set. Otherwise they call networkView.RPC with RPCMode.OthersBuffered. SendPressAndPosRPC sends the press flag and the position widened from Vector2 to Vector3. SendPinchValueRPC sends the move vector and the zoom. Because the mode is buffered, every press and pinch is kept and replayed to anyone who connects later. The buffer probably grows with each gesture during a session. A late joiner would rerun all of it as though it were live input. These are momentary input events, not lasting state, so buffering them is the wrong choice.

The fix is to switch both calls to RPCMode.Others. The online check, the Vector3 widening and the receiving [RPC] handlers stay as they are. I'll also cut the old comment that explains buffering. One edge case: a late joiner won't see the current map pan or zoom until the next gesture arrives. If that sync is needed, it should be a separate state snapshot, not a replayed input history. A test should check that a client joining after several gestures receives none of them, while connected clients still get each press and pinch.